Scheduled "send mail scanner info" and "notify support status" requests vanish if the agent picks them up before their scheduled time. The handler does nothing because the task isn't due, yet the request is still dropped from the queue, so the mail or notification is never sent. A request that is not yet due should stay queued and run on a later pass once its time comes.

Right now both DoSendMailScannerInfo and DoNotifySupportStatus wrap their work in a check of IsTimeToDo(reqTask.TaskTime, currTime). After the try/catch, they call op.RemoveTask(reqTask.TaskID) no matter what. The comments even say the task is removed "due or not". So an early pass silently throws away a future request. The test for this behaviour queues a NotifySupportStatus task three seconds ahead and expects it to still be there on the first pass and gone only later.

The fix I want is to guard the removal with the same IsTimeToDo check, so a task is removed only once it is due. Once it is due, it is still removed whether or not sending succeeds, because an exception is caught and the code falls through to the removal. That keeps the current "don't retry forever" behaviour. I could move the removal inside the if block, but then an exception would skip it and a failing task would loop. Re-evaluating the condition after the try keeps removal independent of errors. IsTimeToDo is strict: it is false when TaskTime equals currTime and true one tick later. So the boundary case stays queued one more pass. The comments on both handlers need updating to match. The other handlers in this class probably deserve the same look.